Asking for the API version of an assembly that was loaded from memory rather than from a file crashes instead of giving the default. The call should return "v1" in that case, as it already does when the version cannot otherwise be read, so hosts with in-memory assemblies keep working.

GetApiVersion reads the product version with FileVersionInfo.GetVersionInfo on assembly?.Location, falling back to the calling assembly's location only when the assembly is null. An assembly loaded from a byte array reports an empty Location, not null, so the fallback never applies. GetVersionInfo then probably throws ArgumentException for the empty path. The catch filter only covers NotSupportedException and FileNotFoundException, so that exception escapes to the caller.

I could make an empty Location fall back to the calling assembly. That would report some other assembly's version, though, which is wrong for the one asked about. Adding ArgumentException to the existing filter keeps one rule: if the version cannot be read, the answer is "v1". The test loads this test assembly from its own bytes with Assembly.Load. That gives a real assembly with no file behind it, and the test asserts that GetApiVersion returns exactly "v1" rather than throwing.